ComputerRunner is harder to read than it needs to be. It casts values to types they probably already have: Program.Info to IProgramInfo before resolving services, DatabaseManager.Current to SqliteDatabaseManager just to read the ping timeout, and Runner to IDisposable when disposing. It also builds the wake-on-LAN and ping-before exceptions into temporary variables that are used once and then dropped. I want the class tidied to match the cleanup going on across the deployment code, with no change in behaviour. Ping timeouts, failed conditions and disposal must work exactly as they do today.

ComputerRunner resolves ITargetHostNameService in a field initializer and DeployWorkLoadStrategy in the constructor. Both calls go through an explicit cast of Program.Info to IProgramInfo. PingTimeoutInMilliseconds casts DatabaseManager.Current to SqliteDatabaseManager, calls ReadSetting("PingTimeoutInMilliseconds"), and falls back to 2000 through AsInt. Dispose casts Runner to IDisposable before the null-conditional call. In the connection setup, each failure path puts a new WakeOnLanException or PingBeforeException(config.HostEntry.AddressList) into a local variable and then wraps it in a FailedCondition. The casts and the locals add noise and nothing else. The related files are getting the same treatment: single-use temporaries inlined, odd variable names replaced, a redundant TransferFormat cast dropped.

The casts are only removable if they are really redundant, so I have to confirm three things before relying on that. First, Resolve must be reachable on the static type of Program.Info. Second, ReadSetting must be declared on the static type of DatabaseManager.Current. It also must not be hidden by a different member on SqliteDatabaseManager, because dropping the downcast would then quietly switch which method runs. Third, Runner's declared type must expose Dispose publicly. If it implements IDisposable explicitly, the uncast call won't compile, and the cast has to stay. The compiler catches the first and third problems. The second needs a look at the declarations.

Inlining the exceptions is the simpler part. Each one is built immediately before it is added, so evaluation order and the exception contents stay the same. The same FailedCondition goes into config.Conditions on the same branches: when SendWake fails after a ping miss, when ping-before fails, and when both TryConnecting and SendWake fail. I'm keeping the existing comments and control flow as they are. I'm not merging the two WakeOnLanException branches, because they sit under different conditions and combining them would be a behavioural refactor, not a tidy-up.

Edge cases: PingTimeoutInMilliseconds must still return 2000 when the setting is missing or doesn't parse. Dispose must still tolerate a null Runner, since it can be called before CreateRunner has run, and the null-conditional handles that. Nothing else in the class should need to change. Callers of these members see no difference in signatures, so the other files change only for consistency, not out of necessity.

Tests should pin down the behaviour. The ping timeout should read the stored value when it parses and return 2000 otherwise. A failed wake should add a FailedCondition carrying a WakeOnLanException. A failed ping-before check should add one carrying a PingBeforeException built from the host entry's address list. Disposing a runner that never created its Runner should not throw, and disposing one that did should dispose it.